The "run the finished callback exactly once" logic is copied by hand into more than one target: the base Target and Target_ThrowingSnowball. The copies can drift apart, and one of them could re-invoke the callback after an interrupt. Targets should share one implementation of this behaviour.

Right now the base Target, in the part of its loop that disables the collider and then releases the location, copies LogicLoopFinished into a local, nulls the field and then invokes the local. Target_ThrowingSnowball repeats those three lines, with System.Action in place of Action, and with a comment explaining that clearing first stops a later interrupt from running the callback again. Nothing enforces that ordering except each author's care. If a future subclass invokes LogicLoopFinished directly, an interrupt firing afterwards could call the callback a second time.

I want to move the sequence into a protected method on Target, and have both the base loop and the snowball subclass call it. The base keeps invoking it before location?.Release(), so ordering there stays the same. I should also check other Target subclasses for the same hand-written copy. A test should pin down that the callback runs once, and that a second finish or a later interrupt does not run it again.